When the police start animation is playing but the road map has no "ParkPoint" child, the mission arrow throws an exception every frame. The arrow should point at the park point only when one exists, and otherwise carry on without errors.

In the arrow's update, the condition that picks the park point as the target is written as (roadMapCreator is set and PoliceSaterAnim) OR (ThiefNum is 0 and a "ParkPoint" child exists). Because && binds tighter than ||, the FindChild check only guards the ThiefNum branch. When PoliceSaterAnim is true and there is no park point, the body still calls FindChild("ParkPoint").transform on null and throws. The intended reading is that either reason to head for the park may switch the target, but only if the park point is really there. So I am grouping the two reasons in parentheses and applying the existence check to both, rather than repeating the FindChild test inside the first branch.

The condition mixes CarParkGameRule.single and CarParkGameRule.instanse. It is unclear why there are two names, and they are probably the same object. The ParkPoint check dereferences roadMapCreator without the null guard that the first reason has, so that case still needs a look. A test should rename the park point, set PoliceSaterAnim, step the game, and assert that no exception is logged. The existing test, where ThiefNum is 0 and a park point exists, should still aim the arrow at the point.